Other code now looks up fonts on this pictures class by a set of shorter names: find a font by id, get the default font, and get a font by number or by index. Those entry points do not exist, so those callers cannot build. The lookups should be reachable under those names while keeping today's behaviour.

The class already does the real work through FindFontIndex, GetStandardFontGraphics, GetFontGraphics and GetFontGraphicsByIndex. The only gap is naming. I won't rename those methods, because existing callers probably still use them. Instead I'll add thin expression-bodied forwarders that pass their arguments straight through: FindFont, GetDefaultFont, GetFont, Get, A and a. Except on A(bool), where reportMissing exists, it keeps its default of true so callers that omit it get the current behaviour. The short names A, a and Get are unclear. They are simply the names the calling code expects.

The overloads need care. A(bool) and A(int) differ only by parameter type, and a(int) differs from A(int) only by case. C# allows both, but a call like A(0) must still bind to the int overload. The number-based forwarders stay internal and the others public. A test should check that each forwarder returns the same result as the method it wraps, including the default reportMissing path.